The address book panel loads its page of contacts through the same small helpers that fetch and show the whole book elsewhere. Those helpers carry optional start, page-size and total arguments that only the paged panel uses. The panel's page loading should be self-contained: it should ask the gateway for exactly the range of rows lvBook shows and handle its own errors and totals. The shared helpers should go back to simply giving and showing the whole book, so that callers who want everything stay simple.

Today GetBook takes optional iStart, iShow and a ByRef iTotal. It calls sms_getAddressBook.Execute(iStart, iShow) and copies nAddresses into iTotal. LoadBookInLv forwards those arguments and returns the page so LoadBook can check for an empty page and write the label. Every other caller pays for paging it never uses. The ByRef total also makes the data flow awkward to follow. The paged request also needs the end of the range, iStart + iShowBook - 1, and threading a third optional argument through two general helpers would make this worse.

I move the paging into LoadBook itself. It sets up the columns first, because the visible row count is measured with them, and computes iShowBook. It then runs sms_getAddressBook with start, count and end, and reads nAddresses into iTotalBook. When a page emptied by a delete comes back with no rows, it jumps to the last page and returns. Otherwise it fills lvBook, all inside its own Try/Catch with the wait cursor. With that done, GetBook becomes a plain Execute() with no arguments. LoadBookInLv becomes a Sub, since nobody needs its return value any more. I still need to check the remaining callers of both helpers, and that none pass paging arguments.

The label should use iStartBook rather than iStart, so it stays right after a failed load. Tests should cover these cases: loading the first page, moving past the end after deleting the only contact on the last page, and the unpaged helpers still filling a list with the whole book.